The player's revive test only checks hit points and position in the "look" output. It never checks the health bar. After a revive the bar should come back full, and after regeneration it should match the health, here 85%. That way a revived player never shows a missing or stale bar.

Today the revive test in Game.Tests looks for "unit Player Player 100/100 at (0.0, 0.0, 0.0)" after each paid revive. Later it looks for "unit Player Player 85/100" after regeneration. Neither check says anything about the health bar. That bar is probably taken away when the player dies, and it needs to be restored when the player revives. If the restore fails, the test still passes. I want the look line to end in the bar's fill, "bar 100%" right after each revive and "bar 85%" once regen brings the player to 85/100. I also want a note in the test saying the bar vanishes at death and returns full.

This depends on the look command printing a bar percentage after the position. That still needs a check or a change elsewhere. Reading the bar through look matches how the other assertions in this test already work. The alternative is reaching into the HealthBar's Image fillAmount, the way the gun test does. The 85% check also catches a bar that is back but frozen at its revive value instead of following the regenerated health.